When a completed exercise is reopened, the previously saved answers disappear. The check that runs on reopening is not counted as an attempt, yet it wipes the stored answers and played-state and saves empty lists. Reopening an exercise should keep the student's saved answers intact.

Right now OnCheckClick clears givenAnswersList and hasPlayedList at the very top, before it looks at countAttempt. The lists are refilled only inside the countAttempt branch, where it loops over questionsList. So an uncounted check, like the one that probably fires when an exercise is reopened to restore its state, empties both lists and never refills them. Whatever gets saved after that is empty, and the student's answers are lost.

The simplest fix is to move both Clear calls into the countAttempt block, just before the loop that repopulates them. Clearing and refilling then always happen together. An uncounted check leaves the existing lists as they are. I don't want to skip the clear altogether, because a counted check would then append duplicates. A test should reopen an exercise with saved answers and assert the lists survive the uncounted check. It should also run two counted checks in a row and confirm the lists hold exactly one entry per question, with no duplicates.